Sending a message with a malformed argument, such as a value that doesn't parse or is out of range, currently throws out of the command handler instead of reporting back. It should return a readable message naming the bad argument and the reason, so a typo doesn't break the command.

Right now the handler builds the argument inline in the SendMessage call. It calls Argument(target, words[2], words[3]) when a fourth word exists and otherwise passes target itself. Argument probably parses or converts the text into whatever the receiving method expects. Any parse failure propagates straight out, so the caller gets an exception rather than one of the string replies this function already returns, like "no touch: ...". I'll compute the argument first, wrapped in a try. The catch only covers the exception types that conversion plausibly raises: FormatException, OverflowException, ArgumentException and InvalidCastException. On a failure it returns "bad argument" with words[3], words[2] and the exception message.

I'm keeping SendMessage outside the try on purpose. Exceptions thrown by the receiving script aren't argument problems, and they shouldn't be mislabelled. A catch-all would hide real bugs. The no-argument path can't throw here, and words[3] is only used in the catch when it exists. A test should send something like a non-numeric value to a numeric receiver and check for the error string, with no exception thrown and no message sent.